On the Novo_Registro form, two controls have misleading names. The location field is called "textBoxendreco", which is a misspelling of "endereço". The supplier field is called "textBoxFornecedor" even though it is a ComboBox bound to the supplier table. These names appear in the form code, in its click handler, and in the UI tests that look controls up by name, so they mislead anyone who reads or tests the form. I want both controls to carry correctly spelled names that match their real type. Nothing the user sees or does on the form should change.

Right now the form's designer code declares a TextBox field named textBoxendreco, sets its Name property to the same string, and wires its MouseClick to TextBoxendreco_MouseClick. Next to it is a ComboBox field called textBoxFornecedor, whose Name is "textBoxFornecedor". It sits at (140, 228), has TabIndex 14 and FormattingEnabled on, and is added to Controls first. The code-behind fills that combo in the constructor. It nulls the DataSource, fills a DataTable from Table_Fornecedor, rebinds, and sets DisplayMember to "Nome". The reset routine writes placeholder text into both controls. The behaviour is fine. Only the names are wrong. One is a typo and the other says TextBox on something that is a ComboBox. The code-behind also reuses the throwaway names cmdx and d for the command and table.

I'll do a plain rename across every place the identifiers live and leave the layout alone. For the location field, textBoxEndereco fixes the spelling and keeps the TextBox prefix, which is accurate. For the supplier field, comboBoxFornecedor follows the convention the form already uses for comboBoxCategoria and comboBoxUM. Another option would be to turn the supplier control into a real TextBox so the old name fits. That would drop the data binding the constructor depends on and change what the user sees, so I'm not doing it.

In the designer I have to change four things together: the field declaration, every property assignment in the initialization block, the section comment, and the Controls.Add call. I also change the Name string. The tests find controls through Ui.Get and Ui.Type by name strings such as "textBoxFornecedor" and "textBoxendreco", so the Name has to match the new field name or the lookups drift apart. The MouseClick hookup for the location box must point to TextBoxEndereco_MouseClick. That means renaming the handler in the code-behind at the same moment, or the build fails. Location, Size, TabIndex, Anchor, BorderStyle and CharacterCasing all keep their current values.

The code-behind has several spots to update. The constructor's binding code needs the new combo name, and while I'm there I'll rename cmdx and d to cmdselect and tabela so they say what they hold. The placeholder setup and the reset routine need updating, and so does the location click handler. The supplier click handler should become ComboBoxFornecedor_MouseClick to match. The supplier block in the designer wires no MouseClick, so renaming that handler changes no behaviour. Whether it should be hooked up is a separate question that I'll leave alone. I also need to check any .resx entries keyed by the old control names, and any other form or helper that reaches these controls by name.

There are a few edge cases. The Name string is data, not just an identifier, so any string lookup the compiler can't catch will quietly return nothing after the rename. I'll search the whole solution for "textBoxendreco" and "textBoxFornecedor" as plain text, not only as symbols. Because the combo's DisplayMember stays "Nome", the saved Fornecedor value is still the displayed supplier name.

The existing UI tests should pin the change down once they use the new names. The save test picks a supplier with FindStringExact through "comboBoxFornecedor", types "B2" into "textBoxEndereco", and expects "Item adicionado com sucesso!". The clear test presses BotaoLimpar and expects "FORNECEDOR" as the combo's text. If both pass, the controls are findable under their new names, the binding still loads suppliers, and the placeholder reset still reaches the renamed controls.